This stepped-sine settings class won't build against the current shared enum definitions. The `SteppedType` members it refers to by their old friendly names (`Linear`, `Logarithmic`) no longer exist under those names. The class needs to follow the enum as it's now defined so the project compiles again. Defaults, the type-to-display-string mapping, and the "Linear"/"Logarithmic" labels users see must stay as they are.

Right now the class uses `SteppedType.Linear` in two places. One is the `m_SteppedTypeStrings` dictionary, which maps `Convert.ToInt64` of each member to a display string. The other is the default `Type` assigned during `_SteppedSine` initialisation, and the dictionary also uses `SteppedType.Logarithmic`. The shared enums have been renamed to constant-style names (`STEPTYPE_LINEAR`, `STEPTYPE_LOGARITHMIC`). Neighbouring files are getting renames of their own for `netModeType`, `netModeMethod`, the column enums and `eCommitType`. So this file just needs its references updated.

I'll keep the display strings "Linear" and "Logarithmic" as they are and not derive them from the enum's `ToString()`, because the new identifiers would leak into the UI. The lookup stays keyed on the long value. That works as long as the numeric values are unchanged across the rename, which I still need to confirm in the enum itself. Otherwise persisted settings would map to the wrong label. Any member missing from the map still throws `KeyNotFoundException`, so I'll also check that the enum gained no new members. I'll update the comment next to the lookup to use the new name. A test should pin down that both members map to their labels and that the default type is linear.